The popup classes have meaningless names: the store, waiting, login, fail, exit, message and setting popups, and the floating score label, are all called things like Noilwpd or Kqlmyxqg. Each has a doc comment saying what it is, but code that finds, loads or registers them reads like noise. The tests in PopupTests are especially hard to follow, because every lookup names one of these strings. I want these types named for what they are, across the whole project, so the popup code and its tests can be read and kept up without checking a doc comment each time. Behaviour must not change.

Today each popup is a MenuBase subclass with an unreadable name. The only clue to its role is a summary comment, for example "The store popup." on Noilwpd and "The exit popup: yes is the default choice, the one that quits." on Kqlmyxqg. GameUtils loads each one through FindOrLoadResource with a StringTable key. The registration code adds each one to a prefab with AddComponent. PopupTests finds them again with Object.FindObjectOfType. The floating score label Ymgmul follows the same pattern, and CoinPickup and LevelTests use it.

The fix is a pure rename that follows those summaries. Mueapaf becomes MessagePopup, Kqlmyxqg becomes ExitPopup, Vkntlqgcwc becomes WaitingPopup and Cdpuwh becomes SettingPopup. Yxkcmzyrtk becomes FailPopup, Noilwpd becomes StorePopup, Ddhtcfch becomes LoginPopup and Ymgmul becomes ScorePopup. Each class file moves to match its new type name. I am not touching members. The 꾻 setup overloads, the StringTable accessors and fields such as from, action and numberOfButton keep their names. Renaming those would widen the change, and the task is only about the type names. The string table keys stay as they are too, because they select the prefab, not the type.

All references must change at once, or the build breaks. That covers the GameUtils show methods (ShowWaiting, ShowMessagePopup, ShowSettingPopup, ShowFailPopup, ShowStore, ShowLoginPopup, ShowExitPopup) and the Register method that adds the components. It also covers CoinPickup's spawn of the score label and LevelTests. CoinPickup's base class Sascolnek is renamed to PooledItem in the same pass, so that class declaration changes as well. Other files probably name these types too, such as scene scripts or other tests, so I should search the project for every old identifier. These are plain MonoBehaviour-style components added in code by Register. I should still check that nothing looks them up by string type name, because a string lookup would miss the rename.

There is no logic to test beyond making sure nothing changed. PopupTests already pins down the useful behaviour, so I only retarget its type names. Those checks stay the same. The message popup shows the expected text and runs its callback only on OK. ExitPopup's OnNoClick leaves Engine.quit false and OnYesClick is then exercised. The setting popup keeps its five values, the fail popup its action, and the login popup its from. FindOrLoadResource<StorePopup> returns the same instance the second time. LoadPrefab and LoadNGUIPrefab name, activate and parent the object as before. LevelTests still reads "100" from the score label. If all of these pass under the new names, the rename kept behaviour intact.